The settings window hard-codes the names of the Explorer context-menu entries, the start-menu folder and the app name in several tooltips and confirmation messages. Examples are "[Iz JPG 변환 - 여기서]", "[Iz JPG 변환 - 하위 폴더]", "[Iz Apps]" and "[Iz PDF to JPG]". If any of those names change, the help text silently drifts from what users actually see in Explorer and the Start menu. The UI text should always quote the same names the app registers, so the guidance stays accurate for users.

Right now MainForm builds its help text from literal strings. The cmbSub tooltip mentions the "하위 폴더" context entry by its literal label. RefreshMenuState sets tooltips on btnReg and btnStart that quote both context entries and the "Iz Apps" start-menu group. The toggle handler passes a message to AskRestartExplorer that names the parent menu "Iz PDF to JPG" and both entries. The two MessageBox confirmations, one for start-menu registration and one for shell-menu registration, repeat those same names. That makes six places that each restate names owned by other code.

The cause is plain duplication. The labels Explorer shows are set wherever ShellMenu, StoreMenu and StartMenu register themselves. The form copies the strings by hand. Nothing ties the copies together, so a rename in the registration code leaves stale text here. The app name is already partly centralized: the MessageBox calls pass AppInfo.Name as the caption, yet the body text still spells the name out literally.

I want the form to read the names from the same place the registration uses. Per the task, the other files are already in place. AppInfo exposes MenuHere and MenuSub for the two entries, and StartMenu exposes Group for its folder. So I only need to replace each literal with concatenation against AppInfo.MenuHere, AppInfo.MenuSub, AppInfo.Name and StartMenu.Group. I still need to confirm in those files that these members really hold the exact strings passed to the registry and shortcut code, not parallel copies. Otherwise I would just be moving the duplication. One option is a format-string helper or resource table, but that is heavier than this change needs. The messages are built ad hoc already, so plain concatenation keeps the surrounding Korean wording untouched.

One edge case is the store build. RefreshMenuState picks StoreMenu.IsOn or ShellMenu.IsRegistered depending on AppInfo.Store, yet it uses one tooltip for both paths. That means the store registration has to show the same MenuHere/MenuSub labels, which I should confirm. If it doesn't, the tooltip would be wrong in one of the two flavours either way. It is no worse than today, but worth a note. Also, the Korean particle "가" after the closing bracket attaches to the name inside it, so a new name ending in a consonant would need "이" instead.

Nothing else in this file should need to change. The cmbSub item strings "각각" and "첫 번째 폴더에" are settings values, not menu names, so they stay as they are. Likewise the "[켜기]" and "[추가 옵션 표시]" references point at UI labels this app does not own. I keep the message structure, line breaks and the off-state texts identical, so only the embedded names become dynamic.

A test should check that the tooltip and message strings contain the current values of AppInfo.MenuHere, AppInfo.MenuSub, AppInfo.Name and StartMenu.Group. It should also check that no literal "Iz JPG 변환" or "Iz Apps" remains in the form. Ideally it would also assert that the registration code uses those same members, so a rename in one place shows up everywhere. Testing WinForms tooltips directly is awkward, so a simple source check or a manual look at each tooltip and dialog after toggling registration may have to do.